The catch blocks that read the byte fields from DataTextFileTable rows name their exception variables ex1, ex2 and ex3, numbered for no reason the code explains. The numbering varies between blocks and between files, which makes the handlers harder to read and compare. Every catch clause should use one plain name. Behaviour must not change: a failed read still falls back to zero.

Each byte in this file is pulled out of column 8 or 9 of the row at ComboBox2.SelectedIndex + 118. The value goes through Conversions.ToLong, is shifted by 8, 16 or 24 bits and masked with 255. Each read sits in its own try/catch that sets byte1, byte2 or byte3 to 0 on failure. The catch variables are numbered ex1, ex2 and ex3, and the suffix carries no meaning. The ones in this file are never used inside the block; the handler only assigns zero. Each catch clause is its own scope, so a single name ex works in every block and does not clash.

I could drop the variable and write catch (Exception), since it is unused here. But the matching handlers elsewhere in the project pass the variable to ProjectData.SetProjectError, and some assign it to caughtError. Renaming to ex in every file keeps one pattern across all of them. In those other files every reference inside the block, including the SetProjectError and caughtError uses, has to be renamed too, or the code will not compile. Before I start I will search the remaining files for leftover exN names. There is nothing new to test. A build confirms the renames are complete, and checking that an unparseable cell still yields a zero byte is enough to show behaviour is unchanged.